The catch blocks in bDepositBooking still rethrow exceptions through VSTLError, while the rest of the banking modules are moving to LANVOVEXError. Errors should be wrapped the same way everywhere, so that callers and logging see one consistent error form whichever module fails.

In bDepositBooking, three catch blocks wrap and rethrow with VSTLError. Each passes the exception, a routine name and g_modName. One passes msubName in a Function whose comment says any exception ends the whole run. Another passes the literal "FillLoanInfoCommon" around the FillLoanInfo call. The third passes msubName in a Sub that clears mLoanDetails. The same rename is going through bDailyTransactions, uDailyTransactions, bFDInterest, bibc, bobc and others, and one of those calls it qualified as basGen.LANVOVEXError. So I swap the helper name at each call site and keep the arguments and the Throw exactly as they are. I don't add an alias that keeps VSTLError alive. That would leave two names for one job.

I still need to check that LANVOVEXError exists in basGen with the same signature and returns an Exception, since Throw needs that. I also need to search the project for any leftover VSTLError calls or comments that mention it. A test should force an exception in FillLoanInfoCommon and check that the wrapped error still carries that routine name and g_modName.